A grid scroll view sets its content too short, so the last items cannot be scrolled into view. It counts one column too many, drops a partly filled last row, and subtracts the row spacing instead of adding it. The content height should cover every row, including the spacing between rows.

In DynamicScrollView, the column count comes from floor((width - cellX) / (cellX - |spacingX|)) + 1. With a width of 1000, a cell of 200 and spacing of 10, that gives 5 columns. But five 200-wide cells plus four gaps of 10 need 1040, so only 4 fit. The row count uses Mathf.Floor on visibleItems divided by columns, which throws away a partial last row. con_hei then multiplies by cellSize.y minus the spacing, although every extra row takes a cell plus a gap. All three errors make the content shorter. Because offsetMin.y is set to -con_hei, the bottom of the list falls outside the scrollable area.

I will add the spacing in both the column and height formulas and round the row count up. I will also update the comment's worked example, since it currently states the wrong column count. The test should set up a 1000-wide content with 13 items of 200 by 100 and 10 spacing. That gives 4 columns and 4 rows, so three rows of 110 sit below the first and offsetMin.y should be -330. With 13 items, both the Ceil and the spacing sign matter to the result.